UIController carries more surface than the game now uses. OpenDialog comes in two overloads, and only one of them runs a callback. SetCountText waits for a delay and reports each step and the end. CloseDialog repeats the find-and-animate logic that its clip-name variant already has. The facility pop-up comment describes a shutter interaction. I want the controller cut down to the behaviour callers actually rely on: opening plays the open animation, count-up steps the text to its target, and closing goes through one path. Existing call sites must keep compiling.

At present OpenDialog(name) finds the dialog and plays "OpenDialog", and a second overload calls it and then invokes onOpen. SetCountText starts a coroutine that waits delay seconds. It then steps count from from toward to by speed each frame, calling onCount each step and onComplete after the final text. CloseDialog(name, callback) does its own FindDialog and PlayCloseAnimation("CloseDialog", ...), even though an overload taking a clip name sits right below it.

I'm folding OpenDialog into a single method with an optional Action parameter, so that both OpenDialog(name) and OpenDialog(name, cb) still compile. It will only play the open animation. SetCountText keeps its full signature for the same reason, but CountText drops the delay and both callbacks. It keeps the per-frame step and the final SetText of (int)to. Keeping the parameters instead of changing every caller keeps the change local. The catch is that any caller passing onOpen, onCount, onComplete or a nonzero delay silently loses that behaviour. I still need to search the project and confirm nothing depends on those: a post-open hook, a reward chained on count completion, or a staggered count. The two-argument CloseDialog will forward to CloseDialog(name, "CloseDialog", callback). That overload probably does the same find-and-play, but I'll read it to make sure the callback still fires once. CountText's return type becomes plain IEnumerator, so the file needs a using for System.Collections, which I must check. The facility pop-up comment loses its shutter remark. This is in step with other model trimming, such as PresentListModel no longer holding its presents list.

Tests should pin down a few things. OpenDialog plays "OpenDialog" with and without a second argument. SetCountText ends with the text showing (int)to, including when from is already at or above to. CloseDialog(name, cb) plays "CloseDialog" and invokes cb exactly once after closing.